The tracking event names used by the plot element updaters describe raw input, not what happens during a drag: MouseDown, MouseMove, MouseUp, MouseUpExplicit, KeyDown, Escape. The gate label updater even uses a different set of names (Move, Track, Deselected, Place, Cancel) for the same steps. That makes it hard to tell which case begins, continues, ends or aborts a drag, and easy to wire a new updater wrongly. Every updater, including the cell cycle peak marker, should use one consistent vocabulary based on the tracking lifecycle. Each updater's behaviour must not change.

The cell cycle peak updater switches on `KP.TrackEventType`. Its first two cases both run a cancellable `ModifyCellCyclePeakAction` with the marker's X0, X1 and Y. The MouseUp and MouseUpExplicit cases have identical bodies: they run the same action, call `e.Layer.StopTrackingElementHandle()` and hide the marker. KeyDown commits or cancels depending on `e.HasMoved`, and Escape calls `CancelCurrentOperation`. These names tie the updater to particular input gestures rather than to phases of the drag. The label updater shows the enum has been used under a second set of names for the same roles, so each updater has to be read in full to know what a case means.

I am moving every updater to lifecycle names. MouseDown becomes BeginTracking and MouseMove becomes Tracking. MouseUp and MouseUpExplicit become TrackingButtonUp and TrackingButtonDown. KeyDown becomes EndTracking and Escape becomes AbortTracking. The other updaters already join the two button cases by fall-through, so I could do the same here. To keep this a pure rename I am leaving the two duplicate bodies as they are and only renaming the labels. Merging them can come later. The EndTracking branch keeps its own rule: with no movement it cancels whether or not the item is new, which differs from the ellipse and annotation updaters. Its comment still speaks of a "key press", which still needs a look once the new names settle.

The enum definition and the code that raises these events have to change too, and probably so does any other switch on TrackEventType elsewhere. I need to check that the old members that map to each new one are raised in the same situations, or behaviour will shift without notice. A test should drive each lifecycle event through this updater. It should check that the two button events stop tracking and hide the marker, that EndTracking commits only when `e.HasMoved`, and that AbortTracking cancels.